Controllers name the audit fill options passed to CreateModifyDto.CreateFactory inconsistently. This one uses FillOptions.Edit, others use Modifier or ModifiedData for updates and CreatedData for creates. The naming should be unified across controllers so update paths read and behave the same, and stale imports should be cleaned up.

In the Put action of this competency-type controller, the audit is built by CreateModifyDto.CreateFactory with FillOptions.Edit. Other controllers pass Modifier or ModifiedData for updates and CreatedData for creates. The FillOptions members are being consolidated under ModificationProperties and CreationProperties. Once that happens, Edit no longer fits, and the call site has to switch to ModificationProperties. I'm leaving the intent as it is: an update fills only the modifier fields and keeps the creator data. Whether Edit filled exactly the same fields still needs a check against the enum's definition, because a quiet behaviour change would show up in the audit columns.

I'm adding a using for SharedKernel.Global, where FillOptions and CreateModifyDto probably live. I'm dropping the using for Models.PMS.PerformanceSystem.ResultPercentItem, which looks unused here. The same rename applies to every other controller that still uses the old names. A test should check that Put leaves the created-by and created-date values untouched and sets the modified-by and modified-date values.